In the exam grid, picking a different exam class clears the sub class, item code and performing department. It still leaves the old order code and cost on the row, so a stale price and order code can go out with the new class. Both should be cleared along with the rest.

When the EXAM_CLASS column gets a new value, the switch sets EXAM_CLASS_CODE from strCode. It then nulls EXAM_ITEM_CODE, EXAM_SUB_CLASS and PERFORMED_BY, because all of them belong to the old class. ORDER_CODE and COSTS also come from the previously chosen sub class. They are left alone, so a row that was CT with order code E002 and a cost of 180 keeps those values after the class is switched. That mismatched order code and price can then be committed. The fix is to set ORDER_CODE and COSTS to DBNull.Value in the same block, next to the other clears, and to update the comment. I'm not touching the focus shift to EXAM_SUB_CLASS that follows.

To test it, fill a row fully with CT data and then pick a different class through the F9 popup on EXAM_CLASS. The test should assert that the new class name is set and that EXAM_SUB_CLASS, ORDER_CODE and COSTS are all DBNull. Escaping the sub class popup must not bring the old values back.